The ProjectFinder code carries `using` directives that nothing references, and some are stale after namespaces moved. This file has four unused ones. The imports should be tidied across these files so each one matches what the file really uses, cutting noise and keeping the project building cleanly.

This workspace file imports the `Microscope`, `Live`, `InsightSpectral` and `InsightImaging` project namespaces. As far as I can tell, nothing in the file refers to any type from them. It still needs the base `Project`, `Mosaic` and `Workspace` namespaces, so I keep those and drop only the four. Before removing each one I still need to confirm the file has no extension method or type name that silently resolves through it. A compile check is the real test here.

This is part of a wider cleanup. Sibling files also shed dead `Jobs` aliases and unused service imports. Where types have moved, some files need new imports, such as `ProjectReports`, the `Mosaic` message namespaces and the corrected static `Components.NavigationState`. I'd rather fix each file's imports by hand than add blanket wildcards. A clean build with no unresolved symbols is the acceptance test.